When a level loads, Richie does not wear that level's costume. His controller can also start acting before the tile map has built its cells, yet it moves those cells. Each level should show the right costume, and Richie should only come alive once the map is ready.

Today LevelLoader parents the tile map, zeroes its position, hands the level to the GUI, and then either runs the custom build or calls m_TileMap.Build(). Nothing there picks Richie's costume for levelToLoad. Nothing holds his controller back until the map has finished either. The controller moves the map's cells, so if it runs before they exist it probably acts on nothing, or on a half-built map. I will set the costume right after the GUI gets the level, by casting cachedCharacter.cachedController to RichieController and calling its per-level costume setter. Then I will start a coroutine that yields each frame until m_TileMap.isReady and only then enables the controller.

I wait on the isReady flag rather than enabling the controller straight after Build(). That way the same wait covers both the custom-build path and the normal one, even if either finishes over several frames. This only works if the controller starts out disabled in the scene or prefab, which still needs a look. The tests load GameScene, run three frames, and expect Richie standing on the ground. They should pin down that he moves after the map is ready and wears the level's costume.